When the last bubbles of a colour leave the board, the ammo is supposed to switch to colours still in play. A bubble that is moving between ammo slots at that moment keeps the vanished colour and lands unusable. It should be recoloured too.

Recolouring ammo after a colour disappears from the board probably only walks the bubbles that are seated in each slot. Right after a shot, the second slot's bubble is in flight toward the first slot and is tracked as the second slot's m_dropingBubble, not as a seated ammo bubble. So it is most likely skipped, and it arrives in the first slot with a colour that can no longer match anything. The fix belongs in that recolour pass: it should also cover a slot's m_dropingBubble when one is present. Handling it there, rather than special-casing the moment the bubble lands, keeps a single place that decides ammo colours. I still need to check that recolouring a bubble in flight does not disturb its move or break its sprite colour.

The test should pin down exactly that window. Build a board of "R R B B R R Y Y" and load red. Force the second slot's bubble to yellow, shoot, and step a little. Confirm that this bubble is now the second slot's m_dropingBubble. Then kill the two yellow cells at (0,6) and (0,7) and run on. Assert that the moving bubble is no longer yellow and that no errors were logged.